Several of the ad tests in PlayTests begin with the same three-step setup: start the game, unlock level 2, and clear the ad skip count and cooldown. One of them starts on a different platform. Each copy spells the steps out by hand, so the intent, "ads are due now", has to be read out of the steps, and any change to that setup has to be made in every place. I want one shared setup in the test file that states this intent and still allows a platform to be chosen.

Right now several places in PlayTests repeat the same three calls: Play.Start, Unlock(2) and Ads(0, 0). These include the paid-build check and the shown-ad pause check in one test, and both halves of BannerWhenNoInterstitialCouldBeTried. Every copy is identical except one, which passes RuntimePlatform.LinuxPlayer to Play.Start. The repetition hides what the setup means. Any reader has to work out that zero skips and zero cooldown means the next death should try an ad.

I'll add a small static helper next to Ads and Unlock, with a summary comment that says what state it leaves. It takes an optional RuntimePlatform that defaults to Android, so the Linux case can use it too. This assumes Android matches what a bare Play.Start() picks, and I need to check that before relying on it, because otherwise the callers that passed nothing would start on a different platform. I'm keeping the helper to these three steps only. Setting the internet reachability or isPaidVersion differs from test to test and stays at the call sites, so each test still shows what makes it special.

Nothing outside the test file has to change for this. The LevelSelectionScreen cleanup that pulls out LevelOf is a separate refactor that keeps behaviour the same for buttons named LevelN with N above zero. The tests themselves pin down the behaviour. After this change the existing assertions should pass unchanged: no interstitial on a paid build, pause and resume around a shown ad, the banner fallback when offline, and the banner screen closing itself on LinuxPlayer.